The game's launch statistics need a guarantee. Only a launch with no saved statistic should report itself as the first launch. Later launches should add one to the saved session count and carry the saved jump total forward. Without this check, returning players could be counted as new, or their history could be reset.

The host-run tests already drive the game through HostRun with scripted commands such as "wait 6" and "quit". HostRun.RunWithPrefs lets a run start from a prefs blob. What no test pins down yet is how gamer statistics behave across launches. A fresh run should print "First launch stats" and "Sessions count=1,". A run whose GAMER_STATISTIC_DATA already holds SessionsCount 4 and TotalJumpCount 7 should not claim to be a first launch. It should report "Sessions count=5, Sessions time in seconds=" and keep "Jumps=7,".

I cover both cases in one test so the contrast is explicit. The nested JSON string, with its escaped inner object, has to match how the statistic is probably serialized into prefs, so I need to check the real storage format. I assert the text right after the count so that "Sessions count=5" cannot pass on a partial match such as 50. The six-second wait probably lets the stats log appear before quit, and that is worth confirming.